The test helper that simulates a mouse click on a grid cell calls the control's protected mouse handlers through its own inline reflection. It should use the test file's existing way of invoking non-public members, so there is one consistent, maintainable path for that.

The click helper works out the cell's display rectangle, builds a left-button MouseEventArgs at the cell centre, and then fires OnMouseDown, OnMouseUp and OnMouseClick on the grid. It does that by looking each one up with typeof(Control).GetMethod and instance plus non-public binding flags, then calling Invoke. That repeats reflection plumbing that the tests probably already wrap in a shared Call helper, which takes the target, the method name and the arguments. Keeping two ways of doing the same thing makes lookup or error handling easy to get out of step.

I'll send each of the three handler names through Call(g, m, e) and keep the loop and the event args as they are. After that, nothing else in the file needs System.Reflection, so its using can go. I still need to check that Call finds protected members declared on a base class such as Control, because the grid inherits these handlers from there. The J55 Kỳ I tick-and-save test should still pass unchanged.